The scoring helper `CoundScore` in `GameValue` is more verbose than it needs to be: a throwaway local, a stray blank line and a redundant cast. It should read as a single expression, and every length-to-score result must stay exactly the same.

Right now `CoundScore` sets `score` to 0 and immediately overwrites it with the formula. It then returns it after a blank line. The formula casts both the numerator `bodyLenght - fishMsg[id,0]` and the denominator `fishMsg[id,3] - fishMsg[id,0]` to float. Only the numerator cast matters. Once one operand is float, the int denominator is promoted, so dropping its cast keeps the division in floating point. Returning the expression directly removes the local without changing behaviour. I am keeping the `等比例` note and the comment block above, since they still describe the formula.

The edge cases behave as before. The int cast still truncates toward zero for negative factors. Lengths past col3 still rise. A row where col3 equals col0 would divide by zero in float the same way as before. A test should pin the values from the comment: for id 0, lengths 30, 60 and 90 give 225, 450 and 675. One length below col0 minus half the range should still give a negative score. The same kind of tidy-up, dropping redundant temporaries and casts, is being done in `GameControl` as well.